The agent overview always shows an agent as idle while its keep-alives arrive, even when it is in the middle of running something. Pools show no meaningful status of their own. When an administrator asks what an agent is currently running, the answer stays empty even after the agent has reported a step as executing. Agents need a way to say in their keep-alives that they are executing, and the overview should then show them as busy. Asking for an agent's current task should name the step it last reported on. Load tests and schedules aimed at a pool must reach an online agent of that pool.

Today `SingleAgentServer.SimpleStatus` returns NotSet when there is no status or the status is UnableToConnect, and Idle in every other case. The only values a keep-alive can carry are OK, Error and UnableToConnect, so an agent cannot report itself as occupied. An `AgentServerPool` does not override `SimpleStatus`. It only combines its agents' supported types, so the administrator sees nothing useful for a pool. On the execution side, `AddStatusUpdate` takes over the status, the time and the log messages, and nothing else. `AutomatedTestStepExecution.AgentsUsed` is described as "codes of the agents that ran the step", but an agent's status report probably never fills it. That would leave `GetCurrentlyExecutedTaskForAgent` with nothing to find, which needs a look.

Busy should come from the keep-alive, the same place the rest of the status already comes from and which is not stored. I will add an Executing value to `AgentServerExecutionStatus`. With it, the single agent's `SimpleStatus` becomes Busy on Executing, Idle otherwise, and NotSet as before. I could instead infer busyness from pending step executions, but that would mean a query from inside a DTO property, and it would disagree with what the agent itself says.

For a pool I want Idle when any member is idle, because there is somewhere to send work. Otherwise it is Busy when any member is busy, and NotSet when no member is online. An empty `AgentList` falls through to NotSet.

For the current task, `AddStatusUpdate` will look up the reporting agent among the execution's `AgentsUsed` by `AgentCode`. When the agent is found and the step execution is automated, it writes that agent's `AgentUsed` onto the step execution. I will also change the property comment to say it holds the name of the agent that reported last. Reports from an agent that is not in the list, and updates on non-automated step executions, leave the field alone. Updates sent under another agent's name are already refused with a `PermissionException`, so they cannot overwrite it.

The tests should pin this down. In the agent-setup test, the two pool agents send keep-alives with OK and Executing, and the listing has to show Idle and Busy in name order. In the scenario test, after polling the first shell step, the agent reports it Executing. An admin service instance then polls `GetCurrentlyExecutedTaskForAgent` for up to 30 seconds, because the message queue job picks the report up asynchronously. The test asserts that the returned scenario id and test step execution id match. I log back in as the agent afterwards, since the admin call probably switches the session. If the loop times out, `task` stays null and the test fails with a null reference rather than a clean assertion, which I can live with.

Two pool paths also need coverage. The first is a load test whose JMeter step, run with the pool name as the agent, must be handed over by `JMeterAgentPoolJob` to the pool's agent that announced the JMeter capability. That agent should receive a `LoadTestProcessElementExecution` whose JMX file name is "plan.jmx". The second is the scheduling test: a schedule naming a pool whose member keeps alive should run alongside the "Online" one, while "Offline" stays out. Scheduling and the pool job may need matching changes in files beyond these, and I will check them as part of this work.